When the network drops the profile request after Facebook login (the "/me?fields=id,first_name,friends..." call), the callback still reads the "id" field from a failed result. The player's profile and friends never load. A failed profile request should be retried until it succeeds, so login recovers from a lost connection.

At the moment the login code sends FB.API for "/me?fields=id,first_name,friends.limit(100).fields(first_name,id)" with an inline lambda. That lambda reads result.ResultDictionary["id"] straight away and never checks result.Error. On a lost network the dictionary probably has no "id", so the callback fails before it sets the uid, the PlayerPrefs entry or the friends list, and nothing asks for the profile again. The comment says APICallback already re-asks on error. I'd rather follow that pattern here than add a different retry scheme.

An anonymous lambda cannot reissue itself. So I'll store it in a FacebookDelegate<IGraphResult> variable, set to null first so the lambda can refer to it, and pass that variable to FB.API. When there is an error I log it, send the same request with onProfile, and return before touching the dictionary. The retry has no limit or delay. That matches "asked again until it comes", but it means requests go out back to back while the network is down. The test should drop "/me?fields" and check that userName stays null. It should then restore the network and check that the uid and friends arrive.